The reference-layer helper class, which supplies the Canvas that mark renderers draw into, carries the opaque name OVD. That makes the renderer base class and every concrete renderer hard to read and maintain. It needs a descriptive name that says what it is, with no change in behavior.

MarkShapeRenderer keeps the helper it gets in its constructor as an OVD field and exposes it through a protected Parameters property. OVD is an internal subclass of K that resolves the reference-layer Canvas for a display. The name tells a reader nothing, so I am renaming the class to ReferenceLayerContext. I am not adding a wrapper or alias, because the class is internal and a straight rename keeps a single type. The field, property and constructor keep their names and their logic.

Every place that names the type has to follow. That covers the concrete renderer constructors, such as the ruler, protractor, rectangle, point, polygon, polyline, text and popup-text renderers. It also covers the explicit cast in the text helper, and the Canvas property, which uses an as-cast whose comment explains that a non-matching K gives a null reference; I am updating that comment to the new name. After the rename, a full build should succeed and the existing rendering tests should pass unchanged. I still need to search for any leftover OVD references, including string or reflection uses.